When a freezing result arrives, the 3-second screen freeze is triggered once for every hit fish in that result, not once per result. A freezing result should freeze the screen exactly once for 3 seconds, however many fish it contains.

In HuntingCtrl's result handling, the bFreezing check sits inside the per-fish loop, in the branch that handles a hit fish. So each hit fish in a freezing result calls ActiveFishCtrl.FrozeFishOnScreen(3f) again. With several fish, the freeze request is repeated many times. Whether that stacks the duration or restarts the timer depends on FrozeFishOnScreen, which I still need to check. Either way, the freeze should be one event per result, not one per fish.

I will move the bFreezing check out of the loop so it runs once, after every fish has been processed. It still uses the same 3-second duration. Moving it out also changes one case: a freezing result whose fish all take the else path, where AddDeadActiveFish runs, would now freeze too. That fits "freezing result freezes the screen" better, but I want to confirm it is intended. A test should feed a freezing result with several hit fish and assert that FrozeFishOnScreen is called exactly once, and not at all when bFreezing is false.